Reading GPS coordinates from images on Windows is wasteful: the whole image file is decoded to an ASCII string on every read. Only non-Windows runs need it, to find the EXIF byte order. Windows should skip this cost, and behaviour on both platforms should stay the same.

Today the code always turns imageBytes into a string with Encoding.ASCII.GetString, then searches it for "Exif\0\0" to find the TIFF header. Only afterwards does it check Environment.OSVersion.Platform != PlatformID.Win32NT. On Windows that check fails, so the rational swap is skipped and the string of the whole file is thrown away. For large images this is a needless allocation and scan on every read, on the platform where GDI+ already gives machine byte order.

I'll move the platform test ahead of the decoding. On Windows imageText becomes string.Empty, so IndexOf returns -1 and tiffHeader is 5. The existing tiffHeader > 5 guard then fails, which means the condition no longer needs its own platform check. Off Windows nothing changes. A test should confirm that coordinates stay the same on both platforms for "MM" and "II" files, and for files without an Exif marker.